In the garage shop tests, the small helper that reports whether the weapon in a slot is currently firing has a name that reads like a command. Lines such as Assert.True(Fire("myLweapon")) look as if the test triggers a shot rather than checks one. The helper should read as a yes/no question, so the assertions describe the expected state of each weapon slot.

The helper finds the slot GameObject by name, takes its first child and reads the "fire" bool from that child's Animator. It changes nothing, but its name is a bare verb, Fire, so calls like Assert.False(Fire("myRweapon")) in the assembly-animation test look like an action. A reader could assume the test drives the weapons, when the demo's moveStateTwo and moveStateThree reaching 5 drive them and the test only observes. I'll rename it to Fires, which reads as "the left weapon fires" and matches the boolean return. A longer name such as IsFiring was an option, but Fires stays as short as the helpers around it (Text, Saved, Parts) and is clear enough.

This is a pure rename. The body, the child index and the "fire" parameter stay the same, so nothing in the test's behaviour changes. I need to update the four call sites in the test that waits on moveStateTwo and then moveStateThree. Since the helper is private to this test class, no other file should refer to it, though a quick search for other callers is worth doing. No new test is needed. The existing assertions still pin down that the left weapon fires at the second state and not the right, the reverse at the third, and that Engine.Errors stays empty.